When the install folder is configured with a trailing directory separator, for example "C:\apps\", the relative paths passed to the ExtractFile callback lose their first character, so "app.txt" arrives as "pp.txt". Callbacks that match on package paths then skip or misplace files. ExtractFile should receive the same package-relative path whether or not the folder ends in a separator.

Today the callback given to CopyFilesAsync computes relativePath by taking targetPath.Substring(packageInstallDir.FullName.Length + 1), and destinationFileFullPathPrefix is built as FullName plus one separator. Both assume FullName has no trailing separator. A DirectoryInfo built from a path ending in a separator keeps it in FullName, so the +1 eats the first character of the relative path and the prefix ends with two separators. I plan to normalise once: build destinationFileFullPathPrefix from Path.TrimEndingDirectorySeparator(FullName) plus exactly one separator, and strip prefix.Length in the callback. That way the prefix and the strip length come from one value and cannot drift apart, which is better than patching the +1 by hand. A root directory such as "C:\" is probably left alone by TrimEndingDirectorySeparator, so the prefix would then end in two separators.

Whatever else uses destinationFileFullPathPrefix later in the method probably benefits too, but I still need to check it. The flat-mode test should set InstallFolder with a trailing separator and an ExtractFile that keeps only "app.txt". It should then assert the file lands in Apps, which fails while the first letter is being lost.